The waveshaping curve code wraps Param in explicit double casts almost everywhere it is used: in the step-count calculations for cases 10 to 16 and 32, in the mu and divider values for cases 33, 34, 35 and 42, and as a doubled cast in the window offset near case 50. These casts add noise to formulas that are already hard to read and make each shape's maths harder to check. I want the formulas written without the redundant casts, as part of a wider cast cleanup, with every curve giving exactly the same output as it does today.

The shaping routine switches on a curve index and computes result from Input and Param. Many branches first derive an integer step count, for example times = (int)Math.Round((double)Param / 5) + 1 in case 10, or (Param + 50) / 20 in cases 13 and 14. Other branches scale Param directly, such as mu = (double)Param * 0.009 in case 34. Near case 50 there is even m0 = (double)((double)Param * 0.01). Every one of these casts converts Param to double before doing arithmetic that is already carried out in double.

The casts are harmless only if Param is already a double. That is the one thing I must confirm before touching anything. If Param were an int, removing the cast would turn Param / 5 into integer division. It would also leave Math.Round with an int argument, which would either fail to compile or round a value that has already been truncated. So the first step is to check Param's declaration. If it is double, each cast converts a double to a double and does nothing. The outer cast in the m0 line is redundant in the same way, because Param * 0.01 is a double whatever happens.

Once that is confirmed, the fix is simply to drop the casts and keep each expression's structure exactly as it is. That means the same operand order, the same literals, and the same parentheses around Param + 30 and Param + 50. I leave alone the (double)1 / times divisors and the (int) casts on Math.Round and Math.Abs results. Those casts do real work: one forces floating division by an int, and the others narrow a double to an int. This change is only about casts that do nothing.

The same kind of cleanup is going on in the rest of the project. There are float casts on values that are already float, Image casts on a Bitmap, object casts on strings passed to grid cells, and double casts on LFO depth expressions that are already double. This file is one part of that effort. Nothing else here depends on the cast syntax, so no callers need to change.

The edge cases that matter are the ones where the division result lands on or near a .5 boundary, because Math.Round uses banker's rounding. In case 11, Param 15 gives 1.5, which rounds to 2, so times is 3. Integer division would give 1, so times would be 2. In case 13, Param 50 gives times 5, as the existing comment describes, and Param 0 gives 2.5, which rounds to 2. In case 15, (Param + 50) / 12.5 needs floating division to produce fractional values at all. These are the values where a mistaken type assumption would show up.

A test should compare the shaping output for each affected case, 10 to 16, 32 to 35, 42, and the window-offset case, across a grid of Param and Input values. It should include Param values that put a division exactly on a half, such as 15 for case 11 and 0 for case 13. It should also include Param 50 with Input 0.3 in case 13, which the comment says gives 0. If Param can carry fractional values, a couple of non-integer Params belong in the grid too. The outputs before and after should be identical down to the bit.